Importing chemical data has two faults in duplicate handling. First, when one row has an empty key field or an unknown station, the duplicate lookup is switched off for every later row in the file, so later duplicates on non-identity keys slip through. Second, distinct key combinations are treated as the same when their values run together as text, for example "1"+"23" and "12"+"3". Each row should be judged on its own, and different key combinations should always stay distinct.

`validateOnlyIfPKPresent` starts out true when `SelectedTablePKFieldsMappingOnly` is non-empty. It is declared once, outside the per-row loop. Any row with an empty key or an unknown station clears it, and nothing sets it back. So a single bad row stops the lookup on non-identity keys for the rest of the import. The fix is to set the flag again at the start of each row, right before the PK values are collected, using the same expression as the initializer. That limits the skip to the row that triggered it. I'll keep the declaration where it is, since the initial value still matters, and reword the comment to describe the per-row behaviour. The other option, creating a new local inside the loop, would mean checking every later use of the flag, and resetting it is the smaller edit.

In the de-duplication loop over `filteredData`, `uniqueValue` is the plain concatenation of each field's `ToString()`. Different tuples can therefore produce the same string and get merged, and the per-field lists are supposed to stay aligned by position. I could add a separator character, but a value might contain that character. Putting each value's length and a colon in front of it makes the encoding unambiguous for any text. One edge case is a DBNull value: `ToString()` gives an empty string, which becomes "0:". Tests should check that a bad-key row followed by a duplicate row still finds the duplicate, and that "1","23" versus "12","3" come out as two separate combinations.